The item class in the popup and main UI code goes by an opaque name, `agq`, so anyone reading the socket stone popup or the item slot can't tell what it holds. Rename it to a descriptive name across the UI so the code is readable, with no change in behaviour.

In the socket stone change popup, the selected stone field, the `Spawn_ChangeSocketStone` parameter, and the locals in `Show` (the equip from `UI_SocketWork.instance.equip_slot.game_item` and the old stone from `GetSocket(1)`) are all typed `agq`. That name says nothing. The slot's `game_item` property and the other popups (sell, reforge, decompose, unequip) use the same type, so renaming it in one file alone would not compile. I'll rename the type to `GameItem` and update every reference in the same pass, including the `A.agq` qualified use and the server client accessor `ahb`, which becomes `GameServerClient`. The rename is type-level only, so logic, callbacks and the null check on `old_stone` stay as they are. Member names like `juj`, `qvz` and `tgo` are probably worth tidying later, but I'll leave them for now so the change stays limited to the type names. The real check is that the project builds with no remaining `agq` references, and that opening the socket stone popup still shows the old and new stone.